The mission scene setup still relies on "later helper" partial-method hooks (weapons and pools, bonuses and defences, enemy dressing, fitting shop parts for missions). Every one of them is now always implemented. If an implementation goes missing, a partial method silently does nothing, so a broken mission scene would still compile. The setup also has two near-identical ways to build a trigger collector on a shot layer, plus some object initialisation that appears redundant. I want the hooks to be ordinary required methods and each helper defined once, with the scenes built exactly as they are today.

Right now AddWeaponsAndPools, DressEnemy and FitForMissions in this file are partial-method implementations, and their declarations sit in the other part files with "Later helpers" and "Later setups" comments. That split made sense while the combat setup was being written. Now it only hides mistakes: if an implementation is deleted or renamed, the compiler drops the call without complaint. I'll turn each one into a plain static void. The call sites stay as they are, and a missing body becomes a compile error. The declarations and comments in the other parts go. AddBonusesAndDefences, and AddStoreWindows in the boot scene, get the same treatment. I'll leave a pointer comment where the shop calls FitForMissions so the call can still be traced.

Blast builds a TriggerCollector through Trigger<TriggerCollector> and then sets its layer. The bonus setup has a separate Reach helper that hand-builds a SphereCollider on PlayerShotLayer. These are the same idea. I'll move Blast's body into a general Collector(owner, name, radius, layer), keep Blast as a thin wrapper, and have the bomb and decoy call Collector with the name "Reach", the layer PlayerShotLayer, and their radii of 3 and 12. Keeping the name "Reach" leaves the child's name in the hierarchy unchanged. One difference: Reach set the layer before adding the TriggerCollector, while Collector sets it afterwards. Both happen at build time, so this probably doesn't matter, but I'll check that Trigger<T> marks the sphere as a trigger with the given radius, as Reach did.

The fregate tail currently creates its own AI.Squadron and list. The generic enemy builder does the same, and the WaveManager and pool setup have similar explicit initialisations. I'm dropping these on the assumption that the field initialisers on those types already create the objects. That still needs checking in each class before I rely on it, because a null squadron list would only show up at runtime.

A test should build a mission scene and assert the following. The bomb's and the decoy's collectors are named "Reach", sit on PlayerShotLayer, and have radii 3 and 12. Blast collectors are on the shot's side layer. The fregate tail has a non-null squadron list. Enemies, pools and shop parts are still dressed and fitted.